The symbol library form is a partial class called `_ca5_`. The name says nothing about what the class is. Every dialog that holds, passes or hit-tests the library form has to spell that opaque name, which makes the code hard to read and to search. Give the form a descriptive name.

Today the partial class `_ca5_ : Form` has two constructors. One takes a MainFrame and a symbol spec dictionary. The other takes an FTKB and a language string for page mode. The class is split across at least two files, and one of those parts holds `GetSymbolBySymName`. Callers refer to it by the bare identifier: the cart dialog's `mainWindow`, `InsertFromDkiDlg`'s `parent_view` and constructor parameter, the drag handoff that stores `mainFrame._f1ad5_` results, and the hit test in MainFrame that checks `_ca5_._c19_`. I'm naming it `LibraryWindow`, which describes what it is.

A plain rename is enough. Both partial declarations and both constructors must change together, or the compiler sees two distinct classes. The nested `_c19_` panel keeps its name but has to be qualified as `LibraryWindow._c19_`, and that includes the designer-generated `new FluidTools.LibraryWindow._c19_()`. Any designer .resx or resource keyed on the old type name probably needs a look. Nothing here changes behavior, so the real test is a clean build plus opening the library in both modes.